In the routine that seeds a default config file on first run, the directory variable is named `specDir`, which says nothing about what it holds. It should have a name that plainly means the folder the seeded file goes into, so the code reads clearly and stays easy to maintain. Behaviour should not change.

The routine joins `Paths.ConfigPath` with `TargetDirName` and stores the result in `specDir`. It then joins that with `TargetFileName` to get `targetPath`, and creates the directory if it does not exist. The name "spec" is unclear. Nothing in these lines deals with a spec. It also breaks the pattern set by `TargetDirName`, `TargetFileName` and `targetPath`. Renaming it to `targetDir` makes all four names match. I'm doing the same kind of cleanup for other unclear locals in the project at the same time.

This is only a rename of a local variable, so I have to catch all four places it appears: the declaration, the `Path.Combine` that builds `targetPath`, the `Directory.Exists` check, and the `CreateDirectory` call. Missing one would stop the build rather than change behaviour. The presence-only check and the later lookup of the embedded resource by suffix stay as they are. No new test is needed. The existing behaviour is enough: a fresh install still gets the directory created and the file written, and an existing file is still left untouched.